Two data-access paths in this business class misbehave. The protocol lookup leaves its data reader and connection open after reading CodLotacao2. The error handler in the later method can throw again while rolling back, which hides the original error. Both should release resources and report failures cleanly.

In the lookup by @protocolo, the code calls cmd.ExecuteReader() into a local variable inside a bare block and loops over Read() to fill tempCodLotacao2. Nothing disposes the reader, so it stays open and its connection may not close. I plan to wrap the reader in a using statement and pass CommandBehavior.CloseConnection, so disposing the reader also closes cn. Whether other code closes cn later, or uses it again after the reader, still needs a look, because CloseConnection would break reuse.

In the later catch block, the code rolls back through cmd.Transaction. If the exception happened before cmd or its transaction was set, that call probably throws a NullReferenceException, and the real message never reaches MessageBox.Show. I will roll back through the local transacao instead, and only when it is not null. A test should make the failure happen before the transaction starts and check that the original message is shown.